The firmware updater's MCU and DSP upgrade classes have no unit tests, and checking what they send to a device currently means having real hardware attached. I want tests that load an image and then inspect the exact commands, parameters and data bytes sent for each memory type. The test double for the communication layer should be shared across test classes rather than rebuilt in each one, so the existing multi-communication test keeps passing on the same fake.

MultiCommunicationTests currently holds a private FakeCommunication that implements IStandardCommunication and keeps only the ushort command numbers in a list. That is enough for checking which backend receives a call after Connect, but the upcoming McuCodeUpgrade and DspCodeUpgrade tests need more. They must see the parameters and the data stream for each command so they can rebuild the memory images written between the init and end commands. Copying a near-identical fake into each test class would split the behaviour across copies, so I'll move it out as a shared RecordingCommunication. It will store a Sent record per command (command, parameters, data bytes), reply with empty Parameters, and provide a helper that groups the data chunks into images by memory type.

Inside this test class, the nested fake goes away and both instances become RecordingCommunication(1, 2) and RecordingCommunication(3). Commands is now a list of Sent objects instead of ushorts, so the assertion on the second backend has to project to sent.Command through Linq before comparing against { 6 }. Assert.Empty(first.Commands) still works unchanged. The System.Collections.Generic and System.IO usings are only there for the fake and can go. The behaviour under test stays pinned: FindDevices concatenates the serials 1, 2, 3, and once Connect(3) succeeds only the second backend gets the command.